The X/Y size-limit linking in the logo settings form works out the missing value from the logo image's own height-to-width ratio. Users set limits to match what they see on screen, and that is the picture box's shape, not the source image's pixel dimensions. Typing one limit should fill in the other so that the two keep the proportions of the displayed logo area.

Right now UpdateRatioXY reads m_LogoPictureBox.Image.Height and Image.Width. When _bUpdateX is true, it divides the Y limit by that ratio to get X. Otherwise it multiplies the X limit by the ratio to get Y. The result is truncated to int and written into the other text box. That means the linked value follows the bitmap's native aspect ratio. If the picture box has a different shape than the image, the limits the user gets do not match the region they are actually sizing. I want the ratio taken from m_LogoPictureBox.Height and m_LogoPictureBox.Width, so the box's outer dimensions become the reference. This also drops the dependency on Image in these two expressions, which helps if no image is loaded. The guard before each branch returns early in some cases. I still need to check what those guards test, since they may refer to Image and be stricter than needed now.

I'm leaving the truncation as it is. The doc comment's example changes from an image to a box, using the same numbers. Edge cases: a box with zero width gives infinity or NaN in the ratio. A box with zero height makes the X calculation divide by zero. Tests should pin both directions with a known box size, for example 100×50 giving X 80 from Y 40 and Y 40 from X 80, regardless of the image's size.